The form tests are too weak in two places. The factory-defaults test only checks that the device model survives, not that settings actually reset or that what is stored on the programmer stays untouched. Nothing checks that a firmware update file containing no frames is refused with a warning rather than started. Both gaps could let regressions through unnoticed.

The current restore-defaults test chooses nothing, answers Yes to the question, and asserts only the popup, the DEVICE_CONFIG view and that Device.Item is 5151. A restore that did nothing would still pass. I want a visible change that defaults must undo. So I choose 5151, set frequency 0 to 970, serialize with WORKAROUND.NONE and write the configuration to the programmer. After restoring, frequency 0 should read 980, which I take as the default. Then I read back from the programmer and compare against the saved image. That pins down that restoring resets the form's device without touching the programmer. Comparing the whole serialized image is stricter than checking one field, and it needs no knowledge of the device's layout.

For firmware, I write a temp file of plain text lines with no frames. I answer No to questions and supply the file to the open dialog, then click Device/Update firmware. The last popup should be "Warning", and the progress form's text must not contain "Frame". Checking only the last popup allows for an earlier question. The matching warning in the updater is probably needed, much like the empty-filter check now done for DSQ files, and I still need to confirm it is there.